The profile summary prices every stock bar as if it were 6 m long, whatever bar length is actually configured. When stock bars are 5800 mm, the length total and the amount come out too high. Totals should follow the real stock bar length.

For each profile item, the code takes Size × 6 × the bar count, rounds it to 2 decimals, and multiplies the result by the unit price to get _ThanhTien. The 6 is a fixed 6-metre bar. With stock bars of 5800 mm, three bars of a 1.2 size give 21.6 instead of 20.88, and the amount is 2,160,000 instead of 2,088,000. I'll replace the constant with barLength / 1000f. barLength is in millimetres and is presumably already available in this scope, since the bar count is derived from it; that still needs a check. The rounding stays where it is, so the amount is still built from the rounded length.

With 6000 mm bars the output matches the old behaviour exactly, and the comment should say so. I'll divide by 1000f so the result stays floating point and no integer truncation happens. The existing test with 5800 mm stock bars should now expect 20.88 and 2,088,000. Its comment should describe the price as the weight of the stock bars.